Check-digit routines that take a multiplier (weight) string break when that string is a single digit, such as "1" or "2". A number with two or more digits makes them throw while reading a weight past the end. Any non-empty weight pattern, including one digit, should cover every digit of the number.

Right now the weight string is doubled only when `multipliers.Length > 1`. A one-digit pattern skips the doubling, so `Substring` in the weighted loop runs past its end as soon as the number has more than one digit. Even where doubling does happen, the loop counts to `number.Length / multipliers.Length + 1` doublings. That grows the string exponentially, far beyond what is needed, so the count is not the right bound either. I'll change the guard to `> 0` and have the loop run while `multipliers.Length < number.Length`. That states the actual requirement directly. An empty string still skips the block, which keeps the existing empty-pattern handling wherever a routine has one.

The same pattern is copied across many routines. Each copy needs the same guard and the same loop condition, and the comments claiming single digits aren't repeated must go. One copy checks both conditions with `||` and should keep only the length check. Tests should use a one-digit pattern with multi-digit numbers, a pattern longer than the number, and confirm the check digits for multi-digit patterns stay the same as before.